Looking up a matching component for a sample crashes with a null reference when either the sample component or a candidate entry has no amount unit. Entries without a unit should just be treated as non-matches so the lookup keeps going and returns a proper result.

The lookup walks the component array and returns the first entry whose name is non-empty, equals the sample's name, and whose unit symbol matches. It gets that symbol by calling AmountUnit.Unit.GetSymbolString(true) on both sides. The name checks guard against a null or empty Name, but nothing guards AmountUnit. So an entry with the right name and no amount unit throws instead of being skipped. The same happens if the sample itself, cmpComponent, has no AmountUnit.

The fix is to check both AmountUnit values for null inside the same condition, placed after the name checks and before the symbol comparison. A missing unit then simply fails the match, and the loop moves on to later entries or falls through to return null. That keeps the "first match in array order" rule. I'm not guarding AmountUnit.Unit itself. Whether it can be null still needs a look. Tests should cover three cases: a same-named entry with a null AmountUnit followed by a valid one, where the valid one is returned. A null unit on the sample, where null is returned. And the normal matching path, which should be unchanged.